When the server refuses a ruin list request, for example because a restarted server no longer knows the session, the ruin list screen loses its page number and tab counts. The screen should keep showing the last good page and tabs, so a refused request does not wipe it.

Right now InitList only bails out when m_ruinsRespData is null, which is the network-error case the comment describes. A response that arrives but carries a failure still goes through the rebuild. That failure can be a res_code other than ServerConst.COMPLETE_CODE, or a non-empty error string such as the not-logged-in refusal. The list gets rebuilt from an empty or meaningless payload, and the page indicator and the user-tab count are overwritten. I'll widen that early return so any response that is not a clean success leaves the current state alone. I check both fields because I can't be sure the server always sets them together. Guarding in InitList keeps the fix in one place rather than spreading checks across every caller of the list request.

The test should reproduce the real case. It opens the ruin list and waits for "m_PageNumber: 1/1". It then disposes the server and starts a fresh one on the same port with the seed data, so the session is unknown. After that it taps the user tab and asserts that the server log records RuinsList.do with Api.ErrNotLoggedIn, which proves the refusal actually happened. Finally it checks that the page still reads 1/1 and that m_TabUser still shows its count of 2.